When a statement text is shown while an earlier one is still waiting to be hidden, the new text can be wiped out at once, apparently by the earlier one's hide. Also, solving a single-grid multiplication can be submitted twice in one click, so the progress bar counts that hyperstep twice. Each new text should get its full display time, and each solved field should count only once.

Today SetStatementText pushes the new translator id and parameters into StatementTextComponent first. Only then does it check for a pending _hideStatementTextAfterSecondsCoroutine, run HideStatementText immediately and stop the timer. That forced hide probably acts on the text that was just set, so the fresh statement vanishes. The comment's intent, that a pending hide runs at once so the new text gets the full 3 seconds, only holds if the hide runs before the new text is set. So I move the SetImmediate call, with its in-call assignment to Translator.Parameters, to after the pending-hide block and just before the new coroutine starts. Nothing else in the method changes.

In the submit handler, the first branch calls base.OnSubmitButtonClick(). The second if then checks IsGridSolved() with exactly one current grid, sets _solvedMultiplicationHyperstep and LastResult, and reports success again in the same call. Its own comment says both branches can submit in one call. Making it an else-if keeps the single-grid success path but stops it firing when the first branch already submitted. I leave the first branch's condition alone. The test should record Bar.TotalProgress after the first submit and assert that it ends at exactly twice that share after both hypersteps, within 3 decimal places.